The document-comparison helper is hard to read and easy to break. The locals passed to Documents.Open have names that do not match the parameters they fill: the one called readOnly holds true but goes into what looks like the Visible slot, and openBehind feeds the read-only and add-to-recent-files slots. There are also locals that are never used. Behaviour should stay exactly the same: documents open as they do now and the comparison runs as before. The code should simply say what it does, so the next edit does not flip the wrong flag.

Right now the helper opens two documents with app.Documents.Open and compares them with app.CompareDocuments into a new document. It uses two booleans. openBehind is false and goes into the third and fourth arguments, which in Word's Open signature are ReadOnly and AddToRecentFiles. readOnly is true and goes much further along the list, probably into Visible. So the documents open writable, stay off the recent list, and are visible. The names say the reverse, which invites someone to "fix" the read-only flag and break things.

I will rename rather than restructure. visible holds true and goes where readOnly went. readOnly holds false and takes the two slots openBehind filled. Every argument keeps the same value, so Word behaves the same. I could add separate locals for ReadOnly and AddToRecentFiles. But passing false to both through one name is already the current behaviour, and one more variable adds nothing. I am not switching to named arguments either, so the call stays in the same ref-heavy style as the rest of the method. Both Open calls need the same rename.

I will also remove dead code. The Document returned by CompareDocuments goes into destDoc, which is never read, so I drop the assignment and leave the call. In the finally block, a new Process object is created for no reason, and MainWindowHandle is read into a local that is never used. Both go. The cleanup loop still kills winword processes with an empty MainWindowTitle whose Id is not in existingWordIds. A test should open two sample files and check that a comparison document appears, that neither source opens read-only, and that no extra hidden winword process is left afterwards.